The expression-building method in PatchBuilder has needless temporaries. It copies kvp.Value into one local and later into a second local holding the same value. It also stores the finished lambda in a variable only to return it on the next line. This noise makes the method harder to read. The cleanup must leave behavior, exceptions and the generated SetProperty chain exactly as they are.

In the loop over propertiesToUpdate, the method reads kvp.Value into valueToSet. It then checks that the property name maps to a writable property on TEntity and throws if it does not. After that check it declares value and assigns it from valueToSet, and only value is used from then on. Nothing changes between the two assignments, so the second local adds nothing. I'll name the local value when it is first read from kvp.Value and drop the later copy along with the blank lines around it. Everything downstream keeps referring to value, so nothing else has to change.

At the end of the method, finalExpr holds the Expression.Lambda of type Func<SetPropertyCalls<TEntity>, SetPropertyCalls<TEntity>> and is returned right away. I'll return that expression directly. The same pattern of returning instead of assigning a temporary is being applied in other files, so this keeps the style consistent.

There are no edge cases because the behavior is the same. A test should pin down that an invalid property name still throws with the same message. It should also check that a valid set of properties still produces one chained SetProperty call per entry.